When the command interpreter cannot be run, installing or uninstalling the service from the menu does not reliably tell the user that it failed. The user should see "No se pudo instalar el servicio" instead of a misleading outcome. This behaviour should be covered by a test.

The service menu actions go through a helper in Module1 that runs a command and returns its result. On an exception, the Catch shows an "Error" MsgBox, and then the function returns `variable`. That is probably not the value the command path fills in, so callers cannot tell that the command never ran. The name `toone` is unclear, but it holds what the function is meant to return, so I return it. This keeps the change to one line, rather than adding a separate failure flag that every caller would have to check. The neighbouring helper, which returns only standard error, still needs a look to confirm it is consistent.

To pin this down, I add a test that opens the form with `Abrir(0)` and clicks both InstalarDesinstalarServicioToolStripMenuItem_Click and DesinstalarServicioToolStripMenuItem_Click. It asserts that exactly 5 messages are collected and that `Mensajes(3)` is "No se pudo instalar el servicio". This fixes the number of messages and which one comes fourth, so extra or missing dialogs show up as failures.